The switch statements that map an attribute enum value to a System.Attribute in the IndexingDataContract message classes wrap every case label in parentheses, as in case (XmlManagedMsg.AttributeEnum.anDataMember). The parentheses add nothing, clutter the code, and likely draw "unnecessary parentheses" style warnings. The labels should be written plainly, consistently across all the contract files. Which attribute object each field id and enum value returns must not change at all, since serialization and data-contract handling depend on it.

In this file, getFieldAttribute checks fieldId against fixed values (15778002, 4376612, 9559702, 15977135, 6701736, 13985208) and then switches on attributeName. Depending on the case it returns an XmlAttributeAttribute, an XmlElementAttribute with an element name and Unqualified form, a ListAttribute with an item type name, or an IMWSDataMember. getClassAttribute does the same at class level. It returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "Indexing_StreamDirInfo" with an empty namespace and IsNullable false, and returns null after the switch when nothing matches. Every case label is a parenthesized enum member access.

The parentheses are legal C#. A parenthesized constant is still a constant, and in newer language versions it can also be read as a parenthesized pattern. Either way the compiled behavior is the same. So the problem is only readability and consistency. The form repeats across many contract classes, in several files, and probably trips style analysis wherever that is enforced. The fix is purely cosmetic: drop the parentheses around each label and keep everything else as it is.

I considered going further while I am in here. I could add a default branch to match the sibling classes, which end their switches with default: return null, or I could restructure the field-id checks. I'm choosing not to. This file's switches have no default and rely on falling out to a trailing return. Changing that is harmless in principle, but it mixes a behavioral-looking edit into a mechanical one and makes review harder. The same goes for the odd indentation of the return statements under the cases in getClassAttribute: reformatting them is unrelated noise. I keep the edit to the label syntax alone.

The enum member names also differ between files. This file uses an-prefixed names such as anXmlAttribute, anIMWSList and anClassDataContract. Other classes use XmlAttribute and IMWSDataMember, sometimes through an unqualified AttributeEnum. Why the names differ is unclear. Unifying them is out of scope and could break compilation if they really are distinct members. I leave every member name and qualifier exactly as written and only strip the surrounding parentheses. The other contract files that share the pattern need the same treatment, so the style ends up uniform across the namespace. That includes IdxConfigurationChanged and IndexMigrationEntry, whose cases have braced bodies. It also includes the LogStash upload and job entry classes, whose cases sit on one line. Any file I haven't gone through yet still needs a look for leftover parenthesized labels.

Edge cases are few because nothing semantic moves. I need to make sure I don't accidentally drop a case, reorder ones that matter, or touch the string arguments. Those are "viewsComponents", "aFiles", the "String" and "uint" list item types, and the XmlRoot name. A typo there would silently change serialized output rather than fail to compile.

For tests, the existing serialization coverage should pass untouched. A focused test would pin the mapping itself. getClassAttribute for anXmlRoot should return an XmlRootAttribute with ElementName "Indexing_StreamDirInfo", an empty Namespace and IsNullable false. Field 4376612 should yield an XmlElementAttribute "viewsComponents" with Unqualified form and a ListAttribute for "String". Field 9559702 should give "aFiles" and "uint". An enum value with no case in getClassAttribute should still return null.